The enemy-spawning manager, and a few scripts around it, carry small bits of clutter that make the code harder to read and set off compiler warnings. There is a local player-data lookup in the manager's setup that nothing uses. Spawn calls build a zero rotation the long way. Elsewhere there are unused variables that hold instantiated objects, casts written twice, a stray semicolon and a condition that repeats itself. The cleanup should leave gameplay exactly as it is and only make the code quieter and easier to follow.

In the manager's setup, a local `playerData` is taken from the player's `PlayerInfo` through `GetPlayerData()`, and after that nothing in the method reads it. The compiler warns about it, and a reader may wonder whether the level setup depends on player data. It does not: `setLevel` only gets `LevelManager.selectedLevelID`. I'll drop the local. The one thing to check is whether `GetPlayerData()` has side effects someone relies on, such as lazy loading. Its result is thrown away now, so I'm probably fine, but I'll look at it before deleting the call.

The three spawn sites pass `Quaternion.Euler(new Vector3(0, 0, 0))` to Instantiate. These are the Scalapendra FX placed on each point, the Scalapendras in each batch, and the regular enemies. That expression is just the identity rotation, so `Quaternion.identity` says the same thing more directly. It also matches what `StarManager` and the bomb and fist scripts already use. Behaviour stays the same: the FX is still re-parented and has its local position zeroed, and regular enemies still call `LookAt(player)` right after spawning.

The same cleanup goes into the other scripts. Instantiate results that are never used (the fist hit FX and the bomb sound FX) lose their variables. The Shop's `(GameObject)... as GameObject` loses the extra `as`. The Shop toggle handler loses an unused `Find` whose work is repeated by `FindIndex`. StarManager loses a doubled semicolon. UIManager's game-over check loses its repeated `currentHealth <= 0` test. No test needs new assertions. A smoke run that spawns a wave of enemies and Scalapendras, equips an item in the shop and reaches game over should act as before, and the build should show fewer warnings.